IntegrationsManager keeps its own dictionary of per-event callback lists and hand-writes the add, remove and dispatch logic. This duplicates listener bookkeeping that the engine's events code already has. Its documented contract only covers listeners removing themselves during a callback. I want integration event listeners to follow the same subscription rules as other engine listeners, including subscribing or unsubscribing while being called. The public AddListener and RemoveListener calls must keep working unchanged for callers. That keeps behaviour consistent and cuts duplicated, easy-to-diverge code.

Today `_listeners` is a dictionary from IntegrationEventType to a list of `Action<IIntegration, IntegrationEvent>`. AddListener lazily creates the list for the event type and appends the callback. RemoveListener removes the callback if the type has a list. SendCallback returns early when no list exists. Otherwise it iterates over a `ToArray()` snapshot, so a callback removing itself mid-dispatch does not break the loop. None of this is specific to integrations. It is generic keyed-listener bookkeeping, and the `engine.events` namespace has a `Listeners<T>` collection meant for exactly this.

I'll swap the field to `Listeners<Action<IIntegration, IntegrationEvent>>`. AddListener and RemoveListener become one-line forwards. SendCallback passes a lambda to `Invoke` that supplies `integration` and `evnt`, so the manager still decides the arguments while the collection owns iteration. I prefer this to keeping the private dictionary or extracting a local helper, because a second copy of these rules would drift from the shared one. I'll update the doc comment to say listeners may subscribe and unsubscribe during dispatch and to point at Listeners. Before relying on that, I need to confirm how `Listeners` keys on the enum and what its `Invoke` signature is.

Edge cases depend on how `Listeners` behaves, so I need to check it. Removing the current callback during dispatch must still be allowed. Adding a callback during dispatch either is or isn't called in the same round. Removing an unregistered callback, and invoking a type nobody listens to, should stay silent no-ops as they are now. Tests should pin down these cases. They should also cover registering the same callback twice and then removing it once.